The stock issue form no longer resolves its mouse-down helper once the project has its own TelroNex-level XtraUtils namespace, so the form breaks the build. The form should keep using the shared CYDETOR mouse-down helper on its grid, as it does today.

The form declares myMouseDownHelper and creates it with the partial name XtraUtils.MouseDownHelper. That name only works because lookup starts in CYDETOR.TelroNex.Stock.StockIssue and walks outward until it reaches CYDETOR, where XtraUtils means CYDETOR.XtraUtils. With lookup-edit builders now under CYDETOR.TelroNex.XtraUtils, the walk finds that namespace first at the CYDETOR.TelroNex level and stops there. MouseDownHelper is probably not in that namespace, so the name fails.

I could rename the new namespace, but other code is already built around it. A using alias or global:: would also work. Writing CYDETOR.XtraUtils.MouseDownHelper in full is the smallest fix, and it matches how partial Data.DBSetting and Data.DBRegistry references elsewhere become CYDETOR.Data. Both the field type and the constructor call need the fix. Other partial XtraUtils. or Data. references across the project still need a look. A check should confirm the project builds, the helper still initializes on stockIssueGrid1.GridView, and double-click still fires.